Copying a generated support-data model still leaves the copy and the source sharing the same Int64ValueNode objects in PPCatalogsIds. Changing a catalog id in one model silently changes the other. The copy should be fully independent, so edits to either side stay isolated.

Right now the copy routine walks PPCatalogsIds.Value on the source and passes each Int64ValueNode straight to AddChildNode on result.PPCatalogsIds.Value. The comment even says it: the same instances end up in both trees, so both models share those nodes. Any later assignment to a node's Value through one model shows up in the other. If a node can only have one parent, the source tree's structure may also be affected. That is a shallow copy where callers expect a deep one.

The fix I want is to build a fresh Int64ValueNode for each entry, set only its Value from the source node, and add that new node instead. I also update the comment to match. This assumes Value is the only state worth carrying over, which is probably true for a plain value node, but I should check whether Int64ValueNode has other settable members that belong in the copy. Nothing else in this file needs to change. A test should copy a model, change a node's Value on the copy, and assert that the source keeps its original value and that the nodes are different instances. It should also check that an empty collection copies as empty.